The counter tool begins gestures on mouse press but does not reliably finish them on release. After press-and-release with the tool active, a numbered marker should appear at the press point and its label editor should open. If the pointer was dragged far enough, the marker should also get an arrow pointing to the release point. Dragging from an existing marker's body handle should add an arrow. A move should undo as a single step. Clicking a marker that is already selected should open its editor. Without this, the tool cannot be used as intended.

HandleMouseDown records the gesture in _dragMode, the press point in _pointerDown, a pre-drag snapshot in _pendingDragSnapshot, and the source marker for body-handle drags in _arrowCreateSourceMarker. It also sets _dragMoved and _pointerDownOnSelectedMarker. Something has to read that state on release and act on it, so I'm adding a public HandleMouseUp(Point) beside HandleMouseDown and HandleMouseWheel. It returns false when the tool is inactive or no drag is in progress, so the overlay can fall through to other handling. The overlay's mouse-up path probably needs a look to make sure it calls this. That matters more now that presses on the screenshot layer are forwarded to the canvas handlers.

For a CreateMarker gesture I call CreateMarker, using IsArrowCreation(_pointerDown, point, _nextMarkerRadius) to decide whether an arrow goes with it. Then I open the editor on the new marker with isNewMarker: true and set _hideCursorUntilNextPointerMove. CreateMarker returns void today, yet it builds the marker itself. I'll have it return the marker rather than fishing the "last" marker out of the collection afterwards, which would tie this code to insertion order. CreateMarker already calls EndEditing and pushes its own undo snapshot, so the create branch must not push another.

The body-handle branch only adds an arrow when the drag clears IsArrowCreation against the source marker's own radius, via ResolveMarkerRadius. Only in that case does it push _pendingDragSnapshot, so a short drag leaves no empty undo entry. Any other gesture that actually moved pushes the pending snapshot once, which collapses a whole move into one undo step. A MoveBody press that did not move, on the marker that was already selected, opens that marker's editor. MoveDragEnded fires for every MoveBody release, moved or not.

On every path I clear _dragMode before branching and hide the create preview. Afterwards I null out _pendingDragSnapshot, _arrowCreateSourceMarker and _dragArrowId, then refresh the marker visuals and the preview. Tests should pin down these cases:
- a short click creates a marker without an arrow, and a long drag creates one with an arrow.
- each gesture adds at most one undo entry.
- a short body-handle drag adds nothing.
- a click opens the editor only on a marker that was already selected.
- a release without a matching press returns false.